The Android input renderers have fallen out of step with the shared Forms layer. On C1AutoComplete, the colour for matched text is now exposed to users as HighlightedColor, but the Android side still binds to the old name. The colour conversion helper also now hands back the native colour directly, while the C1TextBox border colour and autocomplete highlight bindings still expect the old form. As a result the Android input project no longer lines up with the rest. Setting HighlightedColor or a text box BorderColor should reach the native controls again, and detaching should cleanly undo the highlight binding.

Right now the Android renderers wire Forms properties to native ones with SetBinding, some with a converter lambda. For C1TextBox the BorderColor converter calls XColor.ToNative on the Forms colour and then reads .Value from the result. The C1AutoComplete initialisation does the same for x => x.HighlightColor. The teardown method calls RemoveBinding with the same x => x.HighlightColor selector, next to the MinLength, Delay and AutoCompleteMode removals.

The need comes from two shared changes this file has to follow. The Forms C1AutoComplete property is now named HighlightedColor, so the selector x => x.HighlightColor no longer matches a member. XColor.ToNative also appears to return the native colour directly now, not a wrapper or nullable, so a trailing .Value no longer fits. I still need to check the helper's new signature to be sure what it returns, and whether it still accepts Xamarin.Forms.Color the same way.

The fix keeps the current binding pattern. I point the selector at HighlightedColor and pass the result of ToNative straight through in both colour converters. I could add a local adapter or keep a shim property named HighlightColor on the Forms element. That would hide the rename, but it would leave two names for one concept and let the binding expression and the public API drift apart. The native target, AIn.C1AutoComplete.HighlightColorProperty, keeps its name. Only the Forms-side source changes.

The RemoveBinding call must use the same HighlightedColor selector as SetBinding. If the two expressions differ, the removal probably fails to find the binding. The native control would then keep listening to the Forms element after teardown, which the surrounding comment about clearing delegates is trying to prevent. The other edge case is Color.Default or an unset colour. Before, the .Value access made such a value's handling visible at the call site. Now ToNative has to decide what it produces for Default, and I should check that it maps to something sensible, such as transparent or the native default, rather than throwing inside the converter during binding.

Other code may need the same treatment. Any other place in the Android renderers that calls XColor.ToNative(...).Value should get the same update, and I should search for remaining uses of the old HighlightColor name across the platform projects and samples. The iOS and UWP renderers probably bind the same Forms property and need the rename too. BorderThickness, BorderRadius and Padding use other converters (XThickness and XCornerRadius) and stay as they are.

A test should set HighlightedColor on a Forms C1AutoComplete and check that the native HighlightColorProperty gets the converted colour. It should then change the value and check that the native side follows. It should do the same for C1TextBox.BorderColor. After the renderer detaches, a further change to HighlightedColor should not reach the native control. A case with Color.Default should pin down that the conversion neither throws nor leaves a stale colour.